The search user control still pulls in namespaces from the old messaging and Outlook component libraries, even though the control is meant to build and run on its own against the new search engine. As long as those references remain, the UI project cannot compile without the old assemblies. That blocks a standalone build, the small host program that indexes a folder of .eml files, and the unit tests for the business logic. The control should compile with only the libraries it actually uses, and its construction, logging and state handling should behave as before.

The constructor of SearchUserControl resets a long list of fields to their starting values. Many of these are written as casts of null to a named type: ResultTabPages, List<string>, TabControl, formAcceptSearchResultName, SavedSearchResultsList, formSearchSettings, and Dictionary<string, string> for the header images. Every catch block in the part of the file I am working on logs through this.LogError(nameof(SearchUserControl), …, ex). The search state is set with the fully qualified SearchUserControl.enumSearchState.None. At the top, the file imports SysFramework.Tools.SysMessagingItems and SysFramework.Tools.OutlookComponent, which tie it to the old libraries.

The goal is to let the project build without those old assemblies. The first step is to drop the two imports. The other partial file of the control already loses a large block of ISEARCHEngine and SysFramework.Widgets usings, along with a set of delegates that are no longer used, so this file has to follow. Once the imports are gone, any type named in this file must still resolve. The casts of null are the fragile spots. Each one names a type directly in this file, and for some of them I am not sure which namespace supplies them. The fields are declared elsewhere with their types, so a plain null assignment is enough and keeps this file from depending on where those type names live. I keep the casts to BCL types such as string, BackgroundWorker, ContextMenuStrip, IContainer and the Color dictionary, because they resolve either way and changing them gains nothing.

For the logging calls, I call LogError without this. If LogError is, or becomes, a static helper, the this-qualified form would fail to compile. The unqualified call works whether it is static or an instance method, so the change costs nothing in either case. The method name and arguments stay exactly the same, so the log output does not change. I also shorten SearchUserControl.enumSearchState.None to enumSearchState.None, since the enum is nested in the control and resolves from inside it.

One edge case to check is the starting state. The other partial file changes the field initializer for m_searchState from NOT_STARTED to None, and the constructor here assigns None as well. After this work, the two agree. Before, the constructor's None overwrote the initializer's NOT_STARTED, which was confusing. I also need to confirm that nothing in this file still uses a type from the removed namespaces, such as m_gridViewHeadersFileName reading from MessageClass. MessageClass does not come from SelriVel.Tools.SearchUI.Classes, since the BusinessLogic test uses it without importing that namespace.

Beyond this file, the rest of the control, BusinessLogic and the host program have to stop referring to ISEARCHEngine types and move to PrinoVex.ISearch. The project references also need trimming so the old assemblies are really gone. The remaining hunks of this file past the ones I am touching need the same review for casts and qualifiers.

The main check is that the project compiles without the removed assemblies. Beyond that, a test should construct the control and confirm that the search state is None and that nulled fields such as the result tab pages start null. The BusinessLogic test should exercise the path from search through stop, save and highlight through its events. That test uses SearchUserControl.SearchType and StartSearchParams, so it also confirms those nested types are still reachable from outside the control.